The storage and tutorial code calls its operations with bare numbers. ShoveIt takes 0 to 3 for profile and high-score load and save. ShovePrep takes 0 to 5 for preparation steps. The tutorial popups are picked by page number. What each number means is written only in comments, and those comments are easy to misread or let go stale. A wrong digit would silently load instead of save, or show the wrong help page. I want every call site to say which operation or page it means, with no change at all to what the game does or stores.

Right now ShoveIt switches on a raw int. Case 0 loads the personal file named from the gamer tag, 1 saves it, 2 loads Public.sav, and 3 saves it. ShovePrep does the same with 0 to 5: first-play milestones, default high scores, unpacking loaded scores, packing scores for saving, packing a quick save, and restoring from one. The startup path chains these together. It prepares 0 then saves with 1 when there is no personal file, and prepares 1 then saves with 3 when there is no public file. The high-score path calls ShovePrep(3) then ShoveIt(3). The only guard against a wrong pairing is my memory of the doc comment. The tutorial call after setup passes a literal 3 in two places, and other screens pass 4, 5, 7, 9, 11, 15 and 0.

I'll give each family a named set of values: shovetype for the storage operations, prep for the preparation steps, and the help pages under help, with Tutorialselect for page 3. Each name has to carry exactly the integer it replaces. The tutorial flag array indices in the other screens get the same treatment through tutor. I'll keep ShoveIt, ShovePrep and TutorialPopup taking int and cast at the call sites. The switches cast the incoming int back to the enum and match on named cases.

The tidier option would be to change the parameters to the enum types. I'm holding off on that. These three methods are called from several screens, and changing all the signatures at once makes a purely cosmetic change touch every caller's types. Keeping int also preserves a behaviour the doc comment promises: an unknown ShoveIt code opens the container and leaves without reading or writing. In C#, casting an out-of-range int to an enum is legal, so such a code still falls through the switch exactly as before. The ShoveIt and ShovePrep doc comments need rewording so they list the names rather than the digits.

The main risk is a mismatch between a name and its old number. LoadPublic must be 2 and SaveProfile 1, not the order the words might suggest. Quicksave must be 4 and QuickLoad 5. If any of these shifts, the saved files are still valid, but the wrong branch runs. A quick save could then overwrite the profile with milestone defaults, or a load could unpack an empty table into the high scores. I should check where the enums are declared and confirm that every member is given an explicit value, not left to default ordering. The help enum matters the same way: Main1 must stay 5 so the three office stock lists still share one page.

The same substitution belongs everywhere these numbers appear, not just in this file. That means the Back-button help switch, the quick-load on Y, the quick-save before returning to the menu, and the per-screen first-visit tutorials that test and clear Tutorial flags. A half-converted codebase would be worse than either state, so I'll search for any remaining literal calls to ShoveIt, ShovePrep and TutorialPopup afterwards.

A test should pin each enum member to its integer: shovetype 0 to 3, prep 0 to 5, and the help and tutor values used. It should then run the flows end to end. A fresh start with no files should create both files with defaults. A second start should load them. Saving a high score should round-trip through Public.sav. A quick save followed by a quick load should restore cash and clear the quick-save flag. Passing an unknown code to ShoveIt should still neither read nor write.